Some XML doc comments in the Lua FIX market-data adapter are squeezed onto one line, such as the summaries for the user-defined tag constants and RequestAllSecurities. The rest of the codebase puts the summary text on its own line between the tags. These should match that layout so the docs read the same everywhere.

In LuaFixMarketDataMessageAdapter, the summaries for the constant group that starts with VolatilityTag and for RequestAllSecurities are written as single-line summary elements. The class summary nearby already follows the multi-line form, so these two stand out. Nothing is broken: the compiler and documentation tools treat both forms the same. This is only about keeping the style consistent. I will split each summary into an opening tag, the text, and a closing tag, and leave the wording as it is. The constants' values, the subscriptions dictionary and the property stay unchanged.

The same single-line style shows up in the FIX base adapter, the dialect enum, QuikTrader and QuikTerminal. I will change those in the same pass and probably check the transaction adapter as well. A test would only confirm that the build still produces the same documentation text, since behavior does not change.